Degree-to-radian conversion is called under the terse name RAD, split between Mod_Math and GeometryHelpers. Readers can't tell which way it converts. The conversion should live in one place under a self-describing name, and every caller should use it without any numeric result changing.

The strut plate-offset code shifts StartLineNode and EndLineNode with OffSetNodeObj when the plate width exceeds BinaryResources.GetDouble(8). It gets the angle from GeometryHelpers.RAD(Theta1Rad − GetDouble(198)), and the same for Theta2Rad. Elsewhere, callers reach a RAD through Mod_Math or through an unqualified import. The name doesn't say which direction it converts, and that is risky here because the argument's own name ends in "Rad". I'm moving this call site and the others onto a clearly named GeometryHelpers conversion. I'm not adding a local alias, because an alias would keep two spellings alive. This pass is a pure rename, so I'm leaving the argument expressions alone. Whether Theta1Rad really holds degrees is unclear and deserves its own look rather than being folded into this change.

Every remaining RAD, Mod_Math.RAD, Mod_Math.DEG and Mod_Math.sinh caller has to switch to GeometryHelpers too, or the build breaks once the old names go. That includes unqualified calls such as Call RAD in the deep calculator. A test should pin the offset nodes for plate widths above the threshold and confirm that nodes at or below it are untouched. A few known degree values through the new conversion should match the old ones exactly.